The arithmetic operators on UDateTimeStamp change the objects they are given. Adding or subtracting seconds alters the passed stamp in place, and subtracting one stamp from another folds years into the operands themselves. Any other reference to the same stamp silently sees a new value, so a stored timestamp can drift just because someone computed an interval with it. These operators should behave like normal value arithmetic: operands stay exactly as they were, the result is a separate stamp, and intervals come out the same as now.

Right now operator +(UDateTimeStamp, int) works on the passed instance directly. It carries whole years into Seconds in its loop, then returns that same object, and its doc comment even says other references see the new value. Operator -(UDateTimeStamp, int) borrows years from the instance it was given in the same way. The stamp-minus-stamp operator assigns both operands to locals that are only references, so its folding loop decrements the later stamp's Year and grows its Seconds on the caller's object. A harmless-looking difference like 2001/10 s minus 2000/0 s leaves the first operand rewritten as 2000 with 31622410 s.

The fix I want is to copy the operand at the start of each operator and mutate only the copy, using Clone, which I need to confirm exists on the class or add. Rewriting the loops to use pure local counters would also work, but it would mean restructuring each year-carry loop. Copying keeps the existing arithmetic exactly as it is. In operator + the negative-seconds branch delegates to the minus operator before any copy. That is fine once minus copies, because the local is just rebound to minus's result. In minus I place the copy before the borrowing loop, so even the Year-1 early return hands back a copy rather than the caller's object. The doc comments have to change to describe copies.

Callers are the real risk. Anything relying on `stamp + n` to update a shared object now only gets a new instance. Compound assignments rebind the variable, so they still update it, but other aliases no longer change. I need to audit usages for that. Tests should check that the operands of +, - with an int, and stamp-minus-stamp are unchanged afterwards. They should also check that the 2001/2000 example still yields 31622410.